The power factor calculation and the asymmetry calculation on the STL verification sheet each contain their own copy of the same crest logic. That logic finds the crests of the current after a start time, checks that at least two were found, and fills the first and second crest time and value boxes. The copies can drift apart when one is fixed and the other is not. I want a single shared behaviour for finding and showing the two crests, so both calculations always agree. Each keeps its own error message and goes on using the crest values it needs.

Right now two methods build a WavSTLCrests over the current data, call Exec and Result, and cast the result to a double[,]. They treat a null array, or one with fewer than two columns, as a failure. On success they write four text boxes: the first and second crest times with 8 digits and unit "s", and the two crest values with 6 digits and dataCurrent.YUnit. The power factor path runs from dCalcStart to dCurrentEnd. The asymmetry path runs from dStart to Double.MaxValue. Both also skip the calculation when the start is NaN. The only real differences are the start and end bounds and the MessageBox text with its caption.

I'll pull the shared part into one private helper. It takes the data source, the start and the end. It returns the crest array, or null when the start is NaN, when Exec or Result is not OK, when the cast fails, or when there are fewer than two crests. When it succeeds it fills the four crest boxes before returning. Each caller keeps its own message: "Can not find two crests after the start of the calculations" under "Power factor", and "Can not find two crests after the start" under "Asymmetry". Showing the message belongs to the caller because the wording is different.

Another option is to have the helper return only the array and leave the text box writes in each caller. That keeps the helper free of UI work. But the box writes are half of the duplication, and they are the same in both places, so moving them too removes the most drift. Yet another option is a bool with an out parameter. Returning null fits what the callers already test for and keeps them short. The doc comment should say plainly that row 0 holds times and row 1 holds values, and that null covers both a NaN start and fewer than two crests.

The order of operations needs care. Today the boxes are written only after the two-crest check passes, so on failure they keep their old contents. The helper must keep that: write only after the check, and return early with null before touching any box. The WavSTLCrests object is still built before the NaN test, as it is now. So building it with a NaN start must behave the same as before, and it does. The NaN short-circuit still stops Exec from running. Passing Double.MaxValue as the end for asymmetry is unchanged.

After the helper call, the callers still index arrCrests[0, 0] for the power factor zero search and arrCrests[1, 0] and arrCrests[1, 1] for Tests.GetAsymmetry. Those uses stay as they are. The local names oCrests and aCrests go away in the callers. I should check that nothing later in either method uses them, or the build breaks. Both callers sit inside blocks that also have a finally clause. The early return after the message still goes through it, as before.

A test should cover a current signal with at least two crests after the start. It should check that both calculations fill the four boxes with the same times and values as the current code, and that the asymmetry result does not change. It should also run a NaN start and a window with only one crest. Each caller should then show its own message, and the crest boxes should keep what they held before.